When an app is loaded from a published source, its file and registry detection rules are filled in, but the detection-type indicators still say "No" unless the XML source says otherwise. They should show "Yes" whenever such a rule exists, the way the MSI indicator already does.

In this dictionary, "DetectionTypeMSI" comes from whether `msiRule` is non-null. "DetectionTypeFile" and "DetectionTypeRegistry", however, come only from `xml?.DetectionTypeFile` and `xml?.DetectionTypeRegistry`, falling back to "No". The code already has `fileRule` and `regRule` in scope, and the field values further down probably draw on them the way the MSI fields draw on `msiRule`. So a published file or registry rule can fill its detail fields while its type flag still reads "No", because the XML alone decides the flag.

I'll match the MSI pattern with one difference. A non-null `fileRule` or `regRule` gives "Yes". When the rule is null, the value falls back to the XML value, then to "No". The MSI line has no XML fallback, but I'll keep one here so behaviour stays the same when only XML data is present. The conditional operator binds more loosely than `??`, so the fallback chain groups correctly without extra parentheses. Tests should cover four cases: rule present with the XML value "No" gives "Yes", no rule with the XML value "Yes" gives "Yes", neither gives "No", and a null `xml` does not throw.